A few handlers keep single-use local variables that only feed the very next call: the level-complete unlock check, the dialog cancel path that clears DoubleCoins, and the rate button. This adds noise for no reason. Inline these so the code reads more directly, with no change in behaviour.

On level completion the code stores the result of gameResourceManager.getUnluckPropsInfo() in unLuckProp only to call existUnluckLevel(nextLevel) on it. In the CANCEL branch of the dialog handler it pulls the player's m_inventory into inv only to call SetItem(InventoryItemType.Name.DoubleCoins, 0). Neither local is used again. The rate widget's OnRateClicked does the same with advMgr before calling ShowRate(). I'll chain each call directly. The info local stays, because the null check and later use need it.

The order of evaluation and the calls made stay identical, so behaviour doesn't change. A null from getUnluckPropsInfo(), GetPlayer() or the singleton Instance would still throw at the same call, just as it does now. The "only one times" comment stays on the SetItem line. For tests, I'd check that cancelling the dialog still sets DoubleCoins to 0, that the unlock check at nextLevel still sets _IsUnlockProp when info is non-null, and that pressing rate still calls ShowRate.